Three menu glitches show up in everyday use. If I open a level in the tree menu, go into a node's slideshow, and then choose Home from the menu, the level is left behind and a Back button still points at it. Home should close the level and leave no way back. In the grid menu, an item given a new entry before the old entry's thumbnail has arrived can end up showing that stale thumbnail. It should show only the new entry's background. In the file browser, cleaning up during an animation resets position and scale but leaves the text half faded.

The file browser's cleanup path already handles an unfinished animation by putting `file.Transform.localScale` and `anchoredPosition` back to their start values. It does not touch the label's alpha. When `file.Text` exists, I also restore its color to the current RGB with `file.StartAlphaText` as alpha, so an interrupted fade doesn't leave the text partly transparent. The null check matters because not every file entry probably has a text component.

The grid problem is most likely an ordering issue. `GridMenuItemBehaviour.SetMenuItem` probably starts loading the thumbnail, and whatever applies the result doesn't check whether the item still holds the node that asked for it. So a late image for the old node overwrites the new entry's background. One option is to stop items being reused while a load is pending, but the grid depends on reuse. I'd rather have the completion step, or a cancellation, compare against the current menu item, so a stale result is dropped. An entry with a null image and a `BackgroundColor` is the sharp case: nothing new gets loaded to overwrite the stale image, so only the guard prevents it.

For Home in the tree menu, I need to look at how the open level gets recorded in the back history. Most likely Home clears the slideshow but never closes the level or removes its entry. Home should close the level and drop that entry together, not just hide the level's visuals.

Tests should pin both menu behaviours down through the host session. For the tree, I extend the existing test and rename it to cover Home. It taps the `Level` 0 icon, then the second node's icon in level 1, opens the menu using the `FileBrowserTests.Menu` and `MenuItem` paths (presumably the Home entry), and asserts the screen has no "Header/Buttons/Back". For the grid, I take item 0 and call `SetMenuItem` with a node whose thumbnail is "images/thumbs/factory.png". Straight away I call it again with a node that has no image and a gray background. Then I wait and assert that "factory.png" does not appear on screen.